Dragging a popup by its title bar or title label does not keep the grab point under the cursor, because nothing records where the press happened. Popups should follow the mouse from where they were grabbed, on both the top panel and the title label.

Czz_PopupBase already moves the form on a left-button drag in labTitle_MouseMove, which Handles labTitle.MouseMove and probably places the form relative to mCurrentPosition. Nothing in the class sets that offset on a press, so the drag works from a stale or default value. The fix is to capture the press point as a negated offset, New Point(-e.X, -e.Y), so the move code can add it to the cursor position. I need this for both pnlTop and labTitle. I write two small handlers named pnlTop_MouseDown and labTitle_MouseDown, in the usual control_Event style, rather than folding the capture into the move handler, where I could not tell a fresh press from a continuing drag.

I leave off Handles clauses. That means I still need to check that something, probably the designer code for pnlTop and labTitle, attaches these handlers, and whether pnlTop also needs a MouseMove. Otherwise the capture never runs. A test should press at a known point on the title and then move the mouse. It should confirm the form shifts by the cursor delta and does not jump on the first move.